The QUADEDOR.SPA02 form refers to toolbar buttons that the SOLRIFEN UI framework's ToolButton enum does not define: New, Query, Duplicate, GenerateData, ExportExcel and PrintAll. Because of that the form does not build against the current framework. I want this form to compile and to keep the same working behaviour. Add, save, delete, query/refresh and export to Excel should still work. Buttons the framework has no equivalent for should be left out, and the intent should stay visible to readers.

Right now GetButtons fills CommonButtons using ToolButton.New, Save, Delete, Query, Duplicate, GenerateData, ExportExcel and PrintAll. ToolStripItemClick casts itemIndex to ToolButton and switches on New (DoAdd), Delete (DoDelete) and Query (DoQuery). The framework's ToolButton names are Add, Refresh and ExportToExcel, so the old names don't resolve. The sibling forms I'm touching in the same pass have the same problem: Retrieve/Query become Refresh and ExportExcel becomes ExportToExcel there too.

For the buttons that do exist, I'm renaming: New becomes Add, Query becomes Refresh, and ExportExcel becomes ExportToExcel. The switch cases change to match, so Add still calls DoAdd and Refresh still calls DoQuery. Duplicate, GenerateData and PrintAll have no framework counterpart. I'm commenting them out in place, with a note saying so, instead of deleting them. That way the original toolbar intent stays visible.

Another form in this pass moves FirstProcess and NextProcess into SelfDefineButtons. I'm not doing that here. This switch has no handlers for Duplicate, GenerateData or PrintAll, so inventing self-defined buttons would add UI with nothing behind it.

Edge cases: the array ends with a comment just before the closing brace. That's fine as long as the preceding element's trailing comma is acceptable, and C# allows it. The Save case sits between the cases I'm changing and I leave it as is. Whatever DoAdd, DoDelete and DoQuery do stays unchanged.

For a test, I want to pin down three things. The toolbar shows Add, Save, Delete, Refresh and ExportToExcel in that order. Clicking Add reaches DoAdd. Clicking Refresh reaches DoQuery. I should also check whether anything else in the project still references the removed enum names.